Trace-logging blocks in the comm client code name their local buffer with a numeric suffix, such as cTraceBuffer2, even when no other buffer of that name exists in the scope. It reads like leftover noise. We want the plain name cTraceBuffer used consistently across these blocks so the code is easier to read and search, with no change in behaviour.

In askAdxWhat, after closeClient, a block guarded by traceLevelFilter(1) pops a CTraceBuffer from pTracer into a local called cTraceBuffer2. It appends the method name and cCommReply.toStringDescr(), traces at level 1, and pushes the buffer back. The suffix carries no meaning. The local lives only inside that if-block, so the plain name cTraceBuffer should be free. I still need to check that no other cTraceBuffer is in scope in this method, because C# rejects a nested local that shadows an enclosing one.

I am only renaming, not pulling the pop/append/trace/push pattern into a helper. Sibling files such as the pool, protocol and util classes use the same block, some with 2 or 3 suffixes, and I am renaming those the same way. Nothing functional changes: the trace level, the appended text and the push-back order all stay the same. Tests need only confirm that the code compiles and that trace output at level 1 is unchanged.